ComLib cannot reach a ranking server that resolves to an IPv6 address, such as "::1". Also, when a request's only reply is a late answer meant for an earlier request and nothing else arrives, the call should report no answer (null) rather than hand back that stale reply. Both matter so that results are never mixed up between requests.

The ComLib constructor creates its UdpClient with no address family, which gives an IPv4 socket, and only afterwards resolves serverName with Dns.GetHostAddresses. Sending to an IPv6 endpoint from that socket fails. I will resolve the name first and build the socket with ips[0].AddressFamily. Picking the first address is what the code already does for the endpoint, so the two now agree. In the receive loop, a SocketException (the receive timeout) only bumps TimeoutCount. The answer variable probably still holds a reply that was received earlier in the loop and rejected for carrying another request's id, and the method then returns it. I will clear answer to null in that catch so that a timeout always ends as "no answer".

The test has to pin down both behaviours against a real UdpClient bound to IPv6Loopback. The first GetVersion(5) should echo the request id from bytes 1 and 2 of the request, and the call should return StageId 5. A second GetVersion should receive only that same old answer and then nothing, and should return null. The earlier test already ends with c.Close(), so its socket is released.